A listener registered on a parent path (for example "Session.*") is told when a key below it, such as "Session.1.Client.Name", is updated, but it gets nothing when that same key is deleted. Listeners should hear deletes beneath their path just as they hear updates, so their view stays in step. Separately, two ArgumentException throws pass their message and parameter name in the wrong order.

When events are collected for a delete, the loop over a level's queries only passes a query down (adding it to wildcardedEvents) in the branch that handles queries still matching at this level. A query whose path ended above this level, such as a wildcard on the parent, has no else case, so it is dropped there and never reaches the deleted leaf to get its Delete event. The update path evidently keeps such queries, since "Update 1" arrives. I'm adding an else branch that lazily creates wildcardedEvents and adds the query, so it is carried down as it is on an update. I'm not reworking how the update path does this, because the delete side only needs to match it. A test should register on "Session.*", update and then delete "Session.1.Client.Name", and expect exactly "Update 1" then "Delete 1".

While here, I'm fixing the ArgumentException calls for entries and for workerId. ArgumentException takes the message first and the parameter name second, and both calls had them swapped.